On these HRIS code-list pages, the ACTUALCODE column exists in the bound dataset only when a code prefix is configured. With no prefix, anything that references ACTUALCODE, such as a grid column bound to it, can fail. The column should always exist and be filled with the trimmed code only when a prefix is set.

Right now BindData adds ACTUALCODE to ds.Tables[0] only inside the CodePrefixLength != 0 branch, and then fills each row with SEV_CODE minus the prefix. When there is no prefix, the table has no such column. Any grid column bound to ACTUALCODE, or any lookup by that name, then depends on configuration, so the page's shape changes with a setting. I'd rather keep the schema stable. I'll add the column unconditionally just before the prefix check and leave the Substring fill inside it. Unfilled rows then simply hold empty values when no prefix is set. The same pattern appears on the sibling pages, so each of them needs the same change.

The comments in Page_Load and next to the branch say "add" and must now say "fill." The guarded reads in RadGrid1_DataBound stay correct. Substring still throws for codes shorter than the prefix; that is unchanged. A test should bind with CodePrefixLength 0 and assert that ACTUALCODE exists and is empty, then bind with a nonzero length and assert the trimmed value.